In the object dump loop of Park, each object's Text and Animator components are fetched again every time they are used. The Animator is looked up up to three times per object. The dump output should stay exactly the same, but each component should be fetched once, so the code reads more clearly and does less work per object.

Right now the loop over Engine.Objects calls o.GetComponent<Text>() twice: once for the null check and once to read .text. For objects that have flags set, it calls o.GetComponent<Animator>() three times: for the null check, for the flags.Any predicate, and for the flags.Where predicate. Each GetComponent is a real lookup, and the repetition makes the lines long and hard to scan. The AudioSource just below already follows the better pattern: it is fetched once into a local called source and then null-checked. So I'll do the same here and store the results in a local label and a local animator.

Behaviour should not change. The null checks stay in the same place. flags.Any and flags.Where still use the animator's GetBool as a method group, bound to the cached instance rather than a fresh lookup, so the text that gets appended is unchanged. Nothing outside this loop needs editing. A test, if one is written, should compare the dump for an object with a Text, an object with an Animator that has some flags set and some not, and a plain object, and check that each line is the same as before.